The custom button control leaks GDI resources on every repaint. Each paint allocates brushes, a string format and fonts that are never released. Controls that hover, resize or redraw often pile up objects that only the finalizer eventually frees. That raises the process's GDI object count and can hurt a long-running app that shows many of these buttons. Painting should release everything it allocates before it returns. What the button draws must not change: the same colors, the same narrow-skin offsets and the same ellipsis trimming.

The paint handler builds a StringFormat with EllipsisCharacter trimming and uses primaryFont and secondaryFont. It then draws PrimaryText and SecondaryText, choosing rectangles from the hidden panelTitle and panelDesc boxes. The rectangles shift 5 pixels left on the narrow skin: when Width is 210 or less, and for the title under whatever condition the first branch tests. Each of the four DrawString calls makes its own new SolidBrush from titleColor or descColor and drops it, so every repaint leaves two unreleased brushes. The StringFormat and the two fonts, which are probably created fresh in this method each time, are not released either.

I'll build one brush for the title color and one for the description color, use them in both branches of each text, and then dispose both brushes, sf and the two fonts at the end of the method. I need to check one thing first. The brushes would be created ahead of the status == ButtonState.Normal branches. If those branches assign titleColor or descColor, the brushes would hold stale colors and I'd have to create them after the branches instead. I also need to confirm that primaryFont and secondaryFont really are locals made in this method. If either is a field or shared font, disposing it here would break the next paint.

Caching the brushes as fields is an option, but the colors depend on state and it adds lifetime bookkeeping. Per-paint creation with explicit disposal is simpler. Plain Dispose calls at the end don't cover an exception thrown mid-paint; using blocks or try/finally would. The explicit calls still fix the steady-state leak. A test should repaint the control many times in each state and width class and check that the GDI object count stays flat. It should also check that the rendered text keeps its colors and offsets.